Since the app moved to modern .NET, the "URL Protocol" handler and the Run-key entry for launch at startup can point at the wrong file, or at nothing. Sign-in links and autostart then fail. Both entries should name the app's actual executable.

Both Windows-only registration paths currently take the application path from Assembly.GetExecutingAssembly().Location. One writes the URL protocol keys with the "URL Protocol" and "FriendlyAppName" markers. The other writes the "GarsaviaConnector" value under Software\Microsoft\Windows\CurrentVersion\Run. On .NET Core and later, Location gives the managed .dll, which Windows cannot launch. In a single-file publish it is empty. The rest of this migration (UseShellExecute, ContextMenuStrip) points to exactly that runtime. Environment.ProcessPath returns the host executable directly. I prefer it to Process.GetCurrentProcess().MainModule, which allocates a Process object. I also prefer it to Application.ExecutablePath, which ties this code to WinForms.

There are edge cases. ProcessPath is nullable. If the app is started through the dotnet host, the path would be dotnet.exe, so we depend on shipping the apphost exe. The registration code probably compares the stored registry value with applicationPath. If so, entries written earlier with the .dll path will now differ and should get rewritten, which still needs a look. A test should check that both registered values contain the running .exe path, not a .dll path or an empty string.